Adding or subtracting a plain number to a Money value treats the number as if it were already at that Money's level, so 2 k plus 500 comes out as 502 k instead of 2.50 k. Comparing a Money with null throws instead of answering. The stats panel's game-open-time value should also count saved days as hours. Money math must stay correct, and these cases need tests.

Today the Money operators that take a float build a new Money from a._currentValue plus or minus b at a.CurrentLevel, so the float is read at the wrong scale whenever a is above level None. The right reading is that a float is a plain amount at level None. Converting it to Money and reusing the Money+Money and Money−Money operators is better than writing a second rescaling path, because those operators already handle levels. The == and != operators read CurrentLevel straight away, so a null on either side throws. I will compare both sides as plain objects first: null equals null, and null never equals a value. I cast to object so the overloaded operators do not call themselves.

The tests should pin down that (2 at level 1) + 500 reads "2.50 k", that − 500 reads "1.50 k", that a null Money == null is true, and that a real Money != null is true. For the stats panel, I will save GameOpenTimeDays = 2 and GameOpenTimeHours = 3 and expect the value to start with "51h 0m". That is days folded into hours. The code that fills that label probably needs a check as well.